The panel locations are moving to a plain inside/outside model, but the part-number builder still decides whether an opposite tile is "adjacent" by the old side-by-side-left location. Perforated, Translucent and Scrim part numbers should put the opposite tile's letter first when that tile is on the outside.

When an opposite tile exists (OppositeIndex is not 100), the code sets bool_OppositeAdjacent to True only if that tile's PanelLocation is SideBySideLeft. The flag controls letter order in the Perforated, Translucent and Scrim part numbers. For letter "A" at a height other than 32, it gives "NTAH-<height>xx-NNN" when adjacent and "NTHA-<height>xx-NNN" when not. The other frmBuilder parts now compare against PanelLocations.Inside and Outside where they used MainPanelBack, MainPanelFront, Beltline, SingleBeltline and PL_Outside. That probably leaves SideBySideLeft outside the new vocabulary, so this test needs to say Outside. I could keep an alias for the old name, but that would mean two vocabularies for the same idea. I also update the comment that describes the letter order.

The OppositeIndex = 100 path still leaves the flag untouched, which the comment describes as staying False. I still need to search for any remaining SideBySideLeft references. A test should check three cases. An outside opposite tile gives "NTAH…". An inside opposite tile gives "NTHA…". No opposite tile leaves the flag False.